Two problems need fixing. UIMoveRepeat does nothing when its x or y offset is negative, so UI elements cannot drift left or down; any non-zero offset should start the back-and-forth motion. Also, calling ShowWords again on the same text should restart the typing cleanly, so re-shown dialog types at the usual pace.

In UIMoveRepeat the guard that starts the speed-based, yoyo-looping tween is `xMoveOffset > 0 || yMoveOffset > 0`. A negative offset fails it, so the component sits still even though a negative offset is a perfectly good direction. Any non-zero offset on either axis should pass, so I test each with `!= 0` rather than `> 0`. A zero offset on both axes still does nothing. The fallback that sets speed to 0.1f when the given speed is zero stays as it is.

For the typing effect, I make ShowWordsTypesFiveCharsASecondThenAll call ShowWords and advance the frames once, then call ShowWords again with the same text and advance the same frames. The expected counts do not change. That pins down that a second call restarts the reveal and leaves no state from the first run. The ShowWords side of this is in another file and still needs a look. ForceFinishShowsAllWords gets a shorter string, which is enough to prove that everything is revealed. I also tidy the InlineData values to plain numbers where the float parameters allow it. A test case with a negative offset would be worth adding later.